When a camera zoom and a camera watch overlap, the camera can end up at a broken distance after they finish. Both effects remember the camera distance in the same place. One of them clears or overwrites it while the other is still waiting. The one that finishes later then restores a wrong value, such as -1 or the other effect's temporary distance. Each effect should return the camera to the distance it saw when it started, so the camera never snaps to a nonsense distance.

Both coroutines store OrbitFollowCameraCtrl.Instance.destDistance into the field backupDistance and then yield. The zoom coroutine waits for cameraZoomDuration and the watch coroutine waits for data.Duraton. When each finishes, it writes backupDistance back into destDistance and then sets the field to -1. Because the field is shared with CO_CameraWatch, overlap breaks this. If the zoom is still waiting when the watch ends, the watch has already reset backupDistance to -1, so the zoom writes -1 into destDistance. If a second effect starts mid-way, it overwrites the field with the first effect's modified distance, and the first one then restores that instead of its own starting value.

I'll copy the distance into a local, savedDistance, at the moment I assign backupDistance, and restore from the local after the wait. I'm not dropping the field or giving each coroutine its own field. The comment says the Stop and DO methods read backupDistance and restore it only when it is positive, so those early-exit paths still need the shared value. I keep writing the field and still reset it to -1 afterwards, so those paths behave as they do today. Each coroutine's own restore no longer depends on what the other did in the meantime.

Nothing else in the file needs to change for this. A test should start a zoom, start a camera watch before the zoom finishes, and let both complete. Then it should check that destDistance is never -1 or the other effect's adjusted value, but the value each coroutine captured at its start. It should also check the non-overlapping case restores the original distance as before.